The comments in Block and Initialize in the deep link manager call the starting state "Off", but the enum value the code checks is Initializing. Please correct the comments so they name the real state and readers aren't misled about the lifecycle.

Block only acts when _invoker.State is not EDeepLinkInvokerState.Initializing. Initialize only moves the state to Ready when it is Initializing, so calling it again leaves Blocked as it is. The comments above both checks talk about an "Off" state, and no such value appears in the code here. That is probably a leftover name. It makes someone reading the code look for a state that the conditions never test.

This is a comment-only fix. I replace "Off" with "Initializing" in both places and leave the conditions and assignments untouched, so behaviour does not change and no test needs changing. I could reword the comments entirely, but keeping their wording and correcting only the state name is the smallest accurate fix. It is still worth a quick search for other comments or docs that mention "Off" for this invoker.